The three treatment-list methods, for overdue, today and tomorrow, each build their combined list of treatments and terminations in a local variable named `foo`. That name says nothing about what the list holds, and anyone reading or changing these methods has to work it out from context. The same kind of meaningless local name turns up elsewhere in the model and settings code. I would like these locals to have names that describe their contents. Behaviour must not change at all. The filters, the order of items and what each method returns stay exactly as they are today.

Each of the three list methods fetches open treatments with Treatment.GetTreatments(hallId) and open terminations with Termination.GetTerminations(hallId). Each then filters both lists by DueOn.Date against a different day. The overdue method uses dates before today, the today method uses today's date, and the tomorrow method uses today plus one day. Treatments are kept when TreatmentOutcomeID has no value. Terminations are kept when both RejectedByUserID and TerminatedByUserID are null. Each method sets the Type on every kept item, adds it to one List<ITreatment> and returns that list. The only problem is the placeholder name `foo`, which gives no hint that this list is the method's return value.

I am renaming `foo` to `result` in all three methods. The list is simply what the method returns, and `result` says that without suggesting anything more specific. I thought about a name like `treatmentList`, but it would blur together with the `treatments` local just above it. I also considered folding the two loops into a single LINQ Concat so that no temporary list is needed at all. I am rejecting that because it is a restructuring rather than a rename. It would also change where the Type assignment happens, and I want this change to carry no risk to behaviour.

Treatments must still come before terminations in the returned list, and they do, because only the identifier changes and neither loop moves. The comment that the outcome check repeats the SQL filter stays where it is. Since `result` is a local declared inside each method, there is nothing outside them that refers to it and needs updating.

The same cleanup applies to other files. In the weighing upload loop, `weight` becomes `weighing`. The AnimalType query string `app` becomes `query`. The settings locals `set` and `archetype` become `settings`. The nullable sync timestamp becomes `latestSync`. The misspelled GetTermination parameter `terminationtId` becomes `terminationId`. The query range variable in GetTerminations goes from `h` to `t`, the lambda variable `farm2` becomes `x`, `tmpInt` becomes `cageNumber`, and `hallId` in the Code128 barcode helpers becomes `hallNumber`, because it is parsed as a hall number string rather than as an ID. Renaming a parameter could break callers that pass it by name, so I will search for any named arguments to GetTermination. Existing tests of these list methods should pass without edits. A useful test fixes a hall with one overdue item, one item due today and one due tomorrow, and checks that each method returns the same items in the same order as before.